The test suites repeat the same sequence for filling an order in "Vender": open it from the menu, type in the salesperson, cost centre, client, payment, finance company, condition, product and quantity, then add the product. Both the sales and NFe tests carry it. It should exist once, so tests stay consistent and are easier to maintain.

Today `Vendas.Pedido` shows `frm_menu` and clicks `VenderToolStripMenuItem`. It then takes `Forms.frm_cad_vendas` and calls `Digitar` on `cmb_usuario`, `cmb_ccusto`, `cmb_cliente`, `cmb_fp`, `cmb_financeira`, `cmb_cp`, `cmb_produto` and `txt_quantidade` with the J2 values, and clicks `bt_adicionar_produto`. `NfeTestes` does the same steps with the NFE values. The only difference is seven of the eight strings; the quantity is "2" in both. I'll move the sequence into the shared `Cadastros` module as a function. It takes those eight values as parameters in form order and returns the `frm_cad_vendas` instance, because both callers keep working with the form afterwards.

I'm keeping the function small on purpose. The caller-specific steps stay at the call sites: the "200,00" total assertion in `Pedido`, and setting `opt_venda` and clicking `bt_salvar` in the NFe test. Quantity stays a string because `Digitar` types text. A behaviour change isn't expected, so the existing tests should still pass, and I won't add a new one.